The purchasing API has no way to read or delete the records that link a supplier's invoice to whatever it was integrated into, such as a payable ("CONTA A PAGAR") or an advance write-off ("BAIXA DE ADIANTAMENTO"). Deleting an incoming invoice's integration needs this. It must be able to list every invoice integrated into a given payable, since one payable can be shared by several invoices. It must also fetch a single integration by id and delete one, with a clear error when the id does not exist. All of this should be reachable through the repository like the other purchasing data.

Today the repository facade exposes collections like TransacoesRealizadas and MapasDeCotacoes, but nothing over the invoice integration table. The code that deletes an incoming invoice's integration needs three operations on that table. It needs to look up one integration by id, returning null when none exists. It needs to list the "CONTA A PAGAR" integrations whose IdObjeto is a given payable, so it can see whether other invoices share it. It needs to queue a deletion, throwing "Integração não encontrada!" for an unknown id.

I follow the existing pattern. There is an interface in Domain.interfaces and a BO carrying IdNotaFiscal, IdObjeto, TipoDeIntegracao and Valor. A repository projects the table into that BO, and the facade gets a lazily created property. I considered letting callers query the table directly, but the rest of the code goes through repositories and BOs, so this stays consistent. I order the list by Id so callers and tests see a stable order. Deletion only calls DeleteOnSubmit, so the caller still has to call SubmitChanges, just as with the other repositories.

The test has to pin the edge cases down. It inserts two "CONTA A PAGAR" rows for invoices 501 and 502 against payable 40, plus a "BAIXA DE ADIANTAMENTO" row for 502 against the same object id. Listing payable 40 must return only invoices 501 and 502, which shows the type filter excludes the write-off row. Fetching the third id must return its type. After deleting the first id and submitting, fetching it must give null. Deleting it again must throw with the exact message. Each step runs in its own NaSessao, so nothing leaks through a shared context.